The deserialization constructor in the Alerts code casts values from SerializationInfo.GetInt32 and GetBoolean to int and bool, though those methods already return those types. The redundant casts add noise and draw analyzer warnings. They should go, with behaviour left exactly as it is.

In the deserialization path, m_Version is read with info.GetInt32 and then cast to int. m_showFolderContents and m_showSelectedAlerts are read with info.GetBoolean and cast to bool. Those accessors already return int and bool, so the casts are identity conversions. They do nothing at runtime and only add clutter and redundant-cast warnings. The casts on the info.GetValue calls for m_Farm, m_ServerSelection, m_Span and m_AlertSelection are different. GetValue returns object, so those casts are required, and I leave them alone.

I drop only the three redundant casts. The compiled behaviour is the same. A missing member still throws SerializationException, and the existing catch still handles it, so older serialized data with missing fields behaves as before. Nothing else in the file needs to change. A round-trip serialization test that checks the version and both boolean flags survive would confirm nothing regressed, though the change is purely cosmetic.